Two client tests cover the same behaviour: a template imported with a future release time is kept unreadable on disk until that time. The duplicate is a standalone fixture that is harder to keep in step. One test that follows the real scheduled-deployment path should check this.

Right now `ImportTemplate_ReleasedLater_IsKeptEncryptedUntilItsTime` builds its own future template. It does this by splicing a `RELEASE_TIME` two days ahead in right after the `REVISION="3"` attribute. It then calls `ImportTemplate` with a null processor and a final `false`. It asserts three things: that `FutureDeploymentDate` is later than `DateTime.Now.Ticks`, that the stored file lacks "MI-FORM", and that `Encryption(null).ReadStringFromFile` gives back the input. Another test already imports `later.mft` through the real `Globals` setup with `true`. It asserts `FutureDeploymentDate > 0` and then drives `FutureDeploymentTemplateImporter.HandleImportTimer` by reflection. That test is the natural home for the at-rest check, and keeping both means two fixtures to maintain.

I am deleting the standalone test. In the scheduled-import test I will assert that the stored file under `Globals.TemplateDir` does not contain "F9". I need to confirm that "F9" really appears in the plain `later.mft`, or the assertion is meaningless. The explicit decrypt round-trip goes away. The timer-driven deployment later in that test probably exercises reading the stored file back, but that still needs a look.